The data maintenance page and the backup list window have empty or missing handlers. Users can't delete a backup database or see how many records a database holds. They need to remove a backup outright, list entry and file together, and see each database's record count before restoring or clearing it.

AccessDB can already add and remove backup list entries. DeleteBackupList takes a file name and a folder separately. GetBackupList hands out each entry's Name as one full path, and callers pass that path back. So I want a method that takes that path, splits it at the last backslash into folder and file name, removes the list entry, and then deletes the file itself. If a caller has to split the path, it can easily leave an orphan file on disk or an orphan list entry. The split assumes a backslash separator. A name with no backslash gives index −1, so the folder substring would throw. That is acceptable for names taken from GetBackupList, but worth keeping in mind.

For the record count I run "select count(*) from XMTA" through AccessDBUtil.ExecuteQuery against the given database file and read the first cell of the "ds" table. The page wraps the call in a try/catch, because an arbitrary chosen file may lack the XMTA table. Tests should check that DeleteBackup empties GetBackupList, and that GetRecordCount returns 1 for a one-row backup and 0 after EmptyData.